The ffmpeg dual-track writer is hard to read in places. The pending-buffer limit is written as a bare product of numbers, so it is unclear that the 4 means bytes per stereo 16-bit frame. The two pipe names are held in cryptic one- or two-letter locals that are reused when creating the pipes and building ffmpeg's arguments. I want this code, like the rest of the audio and transcription code being tidied alongside it, to say what it means, so a later change to the format or the pipes is less likely to break it. Behaviour must not change.

Today `MaxPendingBytes` is `48000 * 4 * 10`, and the comment above it says it holds at most 10 s of audio. The 48000 is the sample rate and the 10 is seconds, but the 4 is only right because the pipes carry s16le at two channels, as the `-f s16le -ar 48000 -ac 2` input arguments state. If that format ever changed, nothing here would show that the limit has to change too. The `StartProcess` path stores the pipe names in `sp` and `mp`. Those are used to create the two `NamedPipeServerStream`s and are passed again to `PipeAddress` inside the argument string, where "sp" and "mp" tell a reader nothing.

I plan to write the limit as frames per second times bytes per frame times seconds, using a named per-frame byte size in place of the literal 4. I still need to check whether the class already has such a constant. If it doesn't, one has to be declared with the value 4 so the result stays exactly the same. I rename `sp` and `mp` to `sysPipeName` and `micPipeName`. I considered adding a comment beside the literal, but a name ties the value to its meaning where it is used, and a comment can drift. I'm not changing the pipe naming scheme (`_pipeBase` plus `_sys` or `_mic`), the buffer sizes, the ffmpeg argument order or the conditional creation of pipes, because all of that is behaviour.

The same kind of cleanup runs through nearby files. Examples include `cap` becoming `offset` in the PCM converter, `_whisper` becoming `_transcriber` in the pipeline, and WASAPI magic numbers becoming named constants in the loopback capture. So this file should follow the same idea of making names and values self-describing, with nothing observable changing.

A test should confirm that the pending cap has the same byte value as before and that blocks written before ffmpeg connects are still buffered up to that limit. It should also check that the generated ffmpeg argument string is the same in each of the three cases: system only, mic only, and both. Finally it should check that the pipe names still end in `_sys` and `_mic`, so the naming scheme of `_pipeBase` plus a suffix stays the same.